The stamps view's default "from" date starts on the first of the current month but keeps the current time of day, so anything earlier that day is left out. The range should start at midnight on the first day of the month, so the whole month is included.

The constructor sets datePickerFrom.SelectedDate by taking DateTime.Now and subtracting a TimeSpan of Day - 1 days. The existing comment states the flaw itself: on the 15th at 14:30, the start becomes the 1st at 14:30. Any stamps from the 1st before that time probably fall outside the default range. The cause is that DateTime.Now carries a time component that the subtraction never removes.

I considered building a new DateTime from the year, month and 1. The simpler fix is to apply the same subtraction to DateTime.Today, which is already midnight, and read Day from Today as well. Reading Now twice, as the old line does, also risks the two values straddling midnight. datePickerTo stays DateTime.Now, so today's stamps are still included. I'll update the comment to match. A test should check that on any day, including the 1st, the default from value is 00:00 on day 1 of the current month.